The configuration helper that reads and writes the connector's XML settings has picked up needless noise. It spells out the full namespace path to the constants class when setting the connector key, in both the file-loading path and the default-configuration path. When saving, it calls a null-conditional ToString on the gift card and loyalty tender codes, which are already strings. This clutter makes the helper harder to read and suggests conversions that do not happen. The settings file should load and save exactly as it does now, with plainer code.

The helper loads the configuration XML into a configurations object. It sets CONNECTOR_KEY from HQ.Connector.Configuration.App.Model.Constants.BLOYAL_POS_CONNECTOR_KEY, written out in full. It does this once when reading the file and again in the fallback object it builds with placeholders such as "YOUR_NCR_API_KEY" and IS_WINDOWS_AUTH set to true. The save path writes each field back with SelectSingleNode(...).InnerText. For GiftCardTenderCode and LoyaltyTenderCode it uses configuration.GiftCardTenderCode?.ToString() and the same form for the loyalty code.

Neither form is needed. The helper sits in the HQ.Connector.Configuration.App.Helper namespace, and I can refer to the constants class as Constants. That depends on the file importing the Model namespace through a using directive. I still need to check that the directive is there, and that no other type named Constants is in scope, because that would make the short name ambiguous. The tender codes can be assigned to InnerText directly because they are strings. Calling ToString on a string returns the same string, and the null-conditional only passes null through, so writing the property straight in gives the same InnerText in every case, null included. I am not changing how anything is read, defaulted or saved. The neighbouring lines that lowercase the boolean flags stay as they are.

I am tidying a few spots in the main form at the same time. I am folding the ConnectorCheckinResponse declaration into its assignment, and I am reducing the Uri check to the constructor call, since the constructor is what throws for relative or malformed text. The next-sync-time label is the one place where the simpler form can behave differently. Reading NextSyncTime.Value throws when the value is null, where the old code fell back to DateTime.UtcNow. Whatever condition guards that branch still needs a look, to confirm it only runs when NextSyncTime has a value.

For tests, one case should load a sample file and check that CONNECTOR_KEY equals Constants.BLOYAL_POS_CONNECTOR_KEY. Another should hit the fallback path, for example a missing or unreadable file, and check the same value there. A save test should write the tender codes as a normal value, an empty string and null. It should then reload the file and check the GiftCardTenderCode and LoyaltyTenderCode nodes hold the same text as before the cleanup.